Reading the program card or an event log while status polling is running sometimes gives wrong or garbled data. A status poll reply can arrive in the middle of one of these reads and be taken as part of its answer. Stopping the connection can also throw, when a poll tick that was already queued runs after the poll timer is gone. Separately, if the log status request fails, reading the summary log goes ahead anyway with a count it does not actually have. These reads should get only their own replies, shutdown should not throw, and a failed log status should leave the summary log untouched.

Right now `PollStatus` runs on a timer. It pauses the timer, calls `ReadNextStatus` and then reschedules. Nothing stops this from overlapping with `ProgramCard.ReadMessage()` or `EventLog.ReadMessage()`. Those reads collect their answers from listener events on the same streams, so a poll reply that comes in during one of them can be taken as part of that read's data. `ReadSummaryLog` avoids the problem by setting `PollingOn` to false for the whole multi-part transfer. The program card and event log reads do nothing of the kind.

I could copy the summary log approach and toggle `PollingOn` around each read. That stops and restarts the timer every time, though, and it is heavier than these single reads need. Instead I'll add one private lock object. Each poll step takes it around `ReadNextStatus`, and the program card and event log reads take it around their `ReadMessage` calls. Polling then keeps running but can never interleave with those reads: a tick just waits until the read has finished, and a read waits until the current poll step has finished. The lock sits only around the read itself. The stopwatch start and the `Requesting` update stay outside it.

The shutdown path stops and disposes the timer and then sets `_pollTimer` to null. A tick that was already queued can still run after that. `PollStatus` pauses the timer with `_pollTimer.Change(-1, -1)` and no null check, so that late tick throws. That call needs `?.` as well, and the comment in the shutdown code should say that a queued tick, not only a running one, can reach the field.

In `ReadSummaryLog`, the result of `GetLogStatus()` is currently ignored, so the count comes from whatever `LogStatus` happens to hold, which may be stale. If it returns false, I'll turn polling back on and return, so the existing summary log stays as it was. A test should read an event log while polling is on and check the entries are intact. Another should have the log status fail and check that `SummaryLog` is unchanged and `PollingOn` is true again. Ideally a third would show that a late tick after disconnect does not throw.